The UI tests do not run reliably under Mono. Each test gets a fresh UI thread. Mono's file dialog reopens the last folder it used, which an earlier test may have deleted. A button click that opens another window can leave that window unanswered, and a run that stalls relies on aborting a thread. We want the whole suite, including new viewer and progress-bar tests, to run in one process without hangs. Windows left over from one test should not leak into the next, and errors raised while answering a window should be reported, not lost.

Right now `Run` starts a new STA thread for every test. It puts a WinForms timer on that thread that calls `Tick`, runs the body, then joins with a 60-second limit and calls `Abort` if the limit passes. The answer helpers click with `PerformClick` from inside the tick. That means a click that opens a modal window runs the window's whole message loop inside the timer handler. I think that is why a dialog which follows a click sometimes never gets answered: the tick that would answer it is the one still on the stack. The program itself has only one UI thread, and Mono's WinForms keeps state between windows, such as the file dialog's last folder and parts of its own dialogs kept for reuse. So many short-lived UI threads are a poor match.

I'll make one background STA thread for all tests. It creates a small `Control` so other threads have something to `Invoke` on, starts the timer, and then sits in `Application.Run`. A static `active` points to the `Ui` for the current test. The timer calls that `Ui`'s `Tick` and catches any exception into `Messages`, so a failing answer shows up in the timeout text instead of breaking the loop. `Run` starts the thread once, queues the body with `BeginInvoke`, and waits on an event for up to 60 seconds. After that it clears `active` and throws the same `TimeoutException` as before. I can't abort a shared thread, so a body that truly hangs keeps that thread busy. The timeout still reports it.

Clicks move to a small `Later` helper that queues the click with `BeginInvoke` on the form. The current tick finishes first, and any window the click opens is answered by later ticks. `Click` also goes through the same `OnClick` call, so tests and answers press buttons the same way.

Isolation between tests needs care now that the thread lives on. Before the body runs, I add every form already open to `answered`, so leftovers are never answered again. When the body finishes, I dispose any still-open forms that come from the program's own assembly. Mono's dialog forms are left alone because Mono keeps them for reuse. `Tick` also skips forms whose handle is not yet created. For the file dialog, I reach into its owner's `mwfFileView` and call `ChangeDirectory` to go to the target path's folder before filling in the combos, because the remembered folder may be gone. The test base will set `Environment.CurrentDirectory` to the temp folder, probably so that any fallback path or relative path stays inside it.

Other things change along with this. Tests that put a jpg next to the archive move it into an `art` subfolder, since Mono's dialog can hang making thumbnails. The archive code's exception handler should return quietly when the state is already canceled, rather than showing an error box. One existing assertion's message index needs another look under the new ordering.

The tests should show that one test can open several dialogs in a row after clicks. They should show that a later test's file dialog works after an earlier test deleted its folder. They should show that the viewer form and the expand progress bar can be driven on the shared thread, with the bar seen partway between 0 and 1000.